Today only administrators can create, edit, rearrange or delete global dashboard tabs. We want a separate permission for this, so someone can manage the shared tabs and their widgets without being a full administrator. Anyone with that permission should be able to mark a new tab as global and change existing global tabs. Anyone without it should keep getting "You cannot change this tab". Users' own non-global tabs should behave as before. When tabs are reordered, any tab the user may not change should still be skipped quietly, and the reply should not be an error.

Every tab and tab-widget handler here except AddTabs goes through CanChange(tabID, js, context). It loads the tab row through TabOf. If the row is missing, it refuses. If GlobalTabs is set on the tab, the user must be in the Administrator role. Otherwise the tab's PageID must equal the user's PageID. AddTabs runs its own check: it only honours global=true/on/1 when the user is an Administrator. So the rule "global tabs are for administrators" lives in two places. Both need to test the new global-tabs permission instead.

CanChange mixes two jobs. It answers the permission question, and it also writes the error onto a JsReturnObject it is handed. When a context is given, it writes that error straight to the response. The sort handler calls it with a null context inside a loop and skips refused tabs. Each refusal still sets js.Error to true on the shared object, so the handler has to reset js.Error to false after the loop. That reset is fragile, and it only exists because the check has a side effect. I am touching every call site anyway to change the role, so I will split the check in two. CanChange(tabID) becomes a pure boolean: an existing tab, and either a global tab and the permission, or the PageID match. Refused(tabID, context) calls it, and on refusal builds its own JsReturnObject with Error, ErrorType "known" and the translated message, writes it, and returns true. The single-tab handlers then read "if (Refused(...)) return;". The sort loop uses the plain predicate, and the js.Error reset can go, assuming a fresh JsReturnObject starts with no error set, which is probably the case.

I considered keeping the single method and only swapping the role. That would leave the null-context path and the reset in place, and the shared js object would keep carrying state it should not. A flag parameter to silence the error would be no better than the null context. Two small methods make each caller's intent obvious.

Some edge cases need care. When a widget is removed, the tab is looked up from TabControlID. If the row is gone, FixDbNull gives the default int, and TabOf of that should return null, so the request is refused rather than hitting an exception. In the sort loop, a tab the user may not touch is skipped without taking up a position in the numbering, because sortorder only advances when an update runs. Tab deletion keeps its Helpdesk exclusion in the SQL, so a permitted user still cannot delete helpdesk tabs. In AddTabs, a user without the permission who asks for global silently gets a personal tab, not an error, which matches today's behaviour.

Elsewhere, Enums.Permission needs a GlobalTabs member, and the role management screens must let it be granted. The UI that shows the "global" option when adding a tab, or enables editing on global tabs, probably checks Administrator as well and needs a look, so that it does not hide what the server now allows. The doc comment on AddTabs should also say the new permission governs global tabs, not the Administrator role.

Tests should pin down the following. A user holding only the global-tabs permission can change a global tab's template, add and remove its widgets, reorder it, and delete it. Whether an administrator without that permission can still do so depends on how roles are set up, and the test should state the intended answer. Any tab on another user's page is refused with the "known" error. In a reorder request that mixes permitted and forbidden tabs, the permitted ones are renumbered consecutively and the reply is not an error. Finally, AddTabs sets the GlobalTabs column only when the permission is held.